The summary-node interface and its sibling interfaces expose members under opaque two-letter names such as pl, pr, ps, pt, pp and pq. Implementers like ChangeSet cannot tell from the Implements clauses what each method is meant to do. They have to cross-reference the implementations to learn which slot means "apply a delta", "negate" or "set to a target". We want ISummaryNode, IAggregate, IChangeDelta and the triple-ops interface to use descriptive member names. Every implementing class should declare against those names, so the contracts read clearly and new implementations are harder to wire up wrongly.

ChangeSet implements ISummaryNode through four methods. Apply folds an AggregateSums into the node via Accumulate. NegativeChanges, PositiveChanges and ChangeTo each return a ChangePair built from ResetDirectChildrenSums, GetPositiveChanges or GetChangeTo, with an EmptySummary in the delta slot. Their Implements clauses point at ISummaryNode.pl, pr, ps and pt, names that say nothing about intent. The interface members themselves are being renamed to ApplyDelta, Negated, Incremented and SetTo. The clauses here must follow, or the class no longer satisfies the interface and the build breaks. The method bodies and their private or public visibility stay as they are. Only the interface member each one binds to changes.

I keep the class-side method names (Apply, NegativeChanges and so on) and retarget only the Implements clauses. Renaming the methods would ripple into other callers that probably reach NegativeChanges or ChangeTo on the concrete type. Binding by Implements lets the two names differ without harm. The mapping has to be exact: pl to ApplyDelta, pr to Negated, ps to Incremented, pt to SetTo. Swapping Negated and Incremented would still compile, since the signatures are identical, yet silently invert insert and remove.

The same rename runs through the other implementers. The SubtreeSum Value node and ChangeManipulator's ApplyChange, GetInverse, GetForward and GetBetween need it. So do the IAggregate and IChangeDelta members: IsEmpty, Add and Combine. Any remaining implementer of ISummaryNode still needs a look. A test should insert and remove a node through the tree manipulator and check that ancestor sums rise and fall correctly. That would catch a swapped Negated/Incremented binding.